The 3D blast view gives wrong results in two places. Each cube's blast values use the sum |x| + |y| as its distance from the charge. The inverse calculation from a typed reaction-zone value does not use the window's current inputs. Distances should be true straight-line ground distances, and the inverse should reflect what the user has entered.

Where each cube is placed, the code takes its center X and Y and builds r as Math.Abs(xx) + Math.Abs(yy). That is a Manhattan sum, so a cube at (3, 4) is treated as 7 away instead of 5. Every Incident, Reflected and Time value stored for the object then comes from this inflated distance. I'll replace it with the Euclidean ground-plane distance, the square root of x² + y², and keep Z out as before. The existing comment that explains the Manhattan behaviour has to be rewritten to match.

In the reaction-zone handler, the box's Tag gives the level, and then kingery_Bulmash.get_Reaction is called directly. Nothing refreshes the Kingery-Bulmash object from the window's current weight and explosive inputs first, so it probably runs on stale state. I'll call Kingery_Bulmash() just before get_Reaction so the inverse is always fed from the current inputs. I still need to check that Kingery_Bulmash() only recomputes and has no side effect that fights with the boxes being filled afterwards.

A test should pin down two things. A cube at (3, 4) should get r = 5. Changing the weight and then typing a zone value should give results that follow the new weight.